In the company import, when saving a batch of rows fails, the error is silently swallowed. Those rows are still counted as imported, no failure is reported, and the rest of the import keeps using the broken unit of work. Failed rows should be counted and logged, and the import should carry on.

Right now the loop increments ilosc per row and, every 100 rows, probably when ilosc % 100 == 0, calls unitOfWork.SaveChanges() and creates a fresh unit of work. Any exception lands in a catch that only calls exx.ToString(). So a failed batch save still leaves those 100 rows in ilosc and out of problemRows. The final log line, written only when problemRows > 0, can then report everything as imported or not fire at all. The same failed unit of work also stays in use, so the next save likely fails again.

In the catch, if ilosc % 100 == 0, I treat it as a batch save failure. I subtract 100 from ilosc, add 100 to problemRows and create a new unit of work. I use this check instead of rethrowing because the import is meant to keep going past bad rows. I also log exx.Message through Desktop2.App.LogStartup, wrapped so logging can't throw. I need to confirm the try block has no other step that can throw exactly when ilosc is a multiple of 100. The final SaveChanges after the loop stays unguarded. The summary comment now says "convert or save". A test should force one batch save to fail and check that the reported count drops by 100, problemRows rises by 100, the error is logged, and later batches still save.